Reloading a table loader a second time goes wrong. Column index state from the first load carries over, and after a failed load on a duplicate key the raw file bytes stay cached. Reloads should start from a clean state, so a second or retried load behaves like the first.

Today LoadFromFile clears m_hTblBuddyLevel and spaceList and builds a new oVecLines. It does not clear anIndex, so the header-to-column mapping from an earlier load survives into the next one. In some of the other loaders m_nLastKey is also left over, which probably skews key tracking on reload. When _AddItem rejects a duplicate Level, the method returns false but textBytes keeps the bytes it just read. A later retry would then probably reuse stale content rather than fetch fresh data, but I still need to confirm how textBytes gets filled.

I clear anIndex next to the other containers at the start of the load. I null textBytes on the duplicate-key failure path so a retry starts over. Rebuilding the whole object is the other option, but it would break callers that hold a reference to it, so I reset fields in place. The same edit goes into every table loader. The ones that track m_nLastKey also reset it to 0. The braces around the null check are only tidying. A test should load twice and get the same result both times. It should also check that a failed load on a duplicate key leaves textBytes null.